The encoder source list in the encoderIdent option is parsed in two places: once to turn a short name into its position, and once to turn a position back into a name. Each does its own splitting and trimming. Both lookups should read the list the same way, so they stay exact inverses if the parsing ever changes.

Right now getEncoderIndexFromShortName splits m_appOptions.gx_encoder_dvcihd.encoderIdent on commas, trims every entry, and then calls Array.IndexOf. getSourceShortNameFromIndex splits the same string without trimming and trims only the one entry it returns. The results agree today, because splitting fixes each position and trimming does not move anything. Still, the two copies can drift apart. If someone changes one of them, for example to drop empty entries or change the separator, positions and names would stop matching and nothing would flag it.

I'll add one small private method that returns the split and trimmed array, and have both lookups call it. Then getSourceShortNameFromIndex only bounds-checks and returns the element, with no trim of its own. I'll keep the -1 and "" fallbacks as they are. A test should check both directions on a list with spaces around the commas: every name maps to its index and back, an out-of-range or negative index gives "", and an unknown name gives -1.